The Database Language screens open the working copy of the database, gDL_newCopiedFile, with different server types from form to form. The info-edit form asks for Ado. Other forms ask for Access, ACCESS, MSACCESS, DEV_ACCESS_OLE, DBISIS, or a SQL Anywhere default. The working copy is one Access file each time, so these inconsistent choices are fragile and can open it through the wrong provider. Every place in these forms that opens the working copy should open it the same way, as an MS Access database. Then loading, editing, translating and transferring language data all use one consistent connection.

In the info-edit form, gDL_SrcDB is rebuilt four times, always against gDL_newCopiedFile with the same password argument, and each time with DI5_DB.DBServerType.Ado. The first is in the load path, which then runs Import_Prefix through ExecuteScalar. The second is before UpdateMetadataInfo, because getSrcLngName and getAndSet_Prefix dispose the connection during Load. The others are inside getSrcLngName and getAndSet_Prefix. The sibling forms do the same thing with a mix of enum members: Access, ACCESS, MSACCESS, DEV_ACCESS_OLE, DBISIS, and an AppGeneral SQLANYWHERE cast whose comment notes that SQL Anywhere is the default. These all target the same copied Access file, so the server type should not vary.

I want one member used everywhere, DBServerType.MsAccess, written with that exact casing. VB is case-insensitive, so ACCESS and Access probably already resolve to the same member. Whether MsAccess is a separate member or an existing spelling needs a look in DI5_DB. I am not adding a wrapper or a shared factory. Each call site keeps its own constructor call and its existing password literal, so the change stays a one-token swap per line and the open/dispose lifetime at each site is unchanged. In frmDL_TopicIntro I keep the double CType wrapping and only swap the inner value.

Beyond the info-edit form, the same swap is needed in TopicIntro, TranslateLanguage (all three partial files), TransferTo and SelectLanguage, and I should grep for any other DI5_DB.DataBase constructions on gDL_newCopiedFile. A test should open a copied database through each form's path and confirm three things: Import_Prefix returns the table prefix, getSrcLngName resolves a language name, and UpdateMetadataInfo persists a change that a fresh MsAccess connection can read back. The missing-language case in getSrcLngName, where Rows(0) throws, should still show its error as before.